The test shell can fake joystick, tilt, key, axis and click input. It has no way to set which platform the game believes it is running on. Scripts need a command that switches the reported platform by name, case-insensitively, so that platform-dependent code paths can be exercised from a scene script.

Shell's command switch maps each word to a call, some of them on Host. "joy", "tilt", "key", "axis", "click" and "button" each fake one kind of input. Nothing lets a script pick the runtime platform. Game code that branches on platform, for example mobile versus desktop controls, can therefore only be driven down whichever branch the host defaults to. I'll add a "platform" case that sets Host.Platform. It mirrors the "key" case, parsing w[1] with Enum.Parse and ignoreCase true, but into RuntimePlatform, so scripts can write names like android or iphoneplayer. I still need to confirm that Host exposes a settable Platform and that game code reads it rather than Application.platform directly.

An unknown name makes Enum.Parse throw, the same as with "key", so bad script lines fail loudly. A missing argument fails too. A test should run "platform android" and check that Host.Platform reads RuntimePlatform.Android. It should then check that mixed-case input parses and that an invalid name raises.